In the simulation view, a square that has no stitch on it is not painted with the fabric's colour. It should show the background colour in all of its cells, so that the preview looks like the real embroidery with bare cloth visible.

In frmSimulacion, a Select Case on the square's stitch type fills the 16-entry colour array c. Each Case sets some cells to the figure colour, as the case that writes colorFiguraR/G/B into c(15, …) does, and the others probably to the fondo colour. A square whose type matches none of the cases has no branch, so c keeps whatever it held before. That is probably the previous square's colours, or zeros. Empty squares therefore come out wrong instead of showing the fabric.

I'll add a Case Else that loops k from 0 to 15 and writes colorFondoR, colorFondoG and colorFondoB into all three channels. This is better than adding one explicit case for the "no stitch" value, because it also covers any unexpected type value. I'm not changing the other cases. A test should render a grid that has an unstitched square right after a stitched one, and check that every cell of the unstitched square has the background RGB.